When a cage movement is opened, each row of its detail (for example three 20 EUR notes) should fill in the counted quantity and the total of its denomination in the cage's grid. The quantity in that detail comes from CMD_QUANTITY, which is an int column, and there is some doubt that this path handles an int value correctly. A failure here leaves the movement's counts blank or breaks loading. We want it confirmed that an int quantity from the detail fills the matching denomination row, and we want that behaviour protected from regressions.

The work happens in the private SetRowMoneyValue of Cage_gui. It takes a detail row from the ReadMovementDetail query plus a Boolean flag. It has to find the matching row in the private TableCurrencies grid by ISO code, denomination and currency type, then write QUANTITY and TOTAL there. In the grid that InitCurrencyData builds, QUANTITY and CASHIER_QUANTITY are Int32 and TOTAL is Decimal. CMD_QUANTITY also reaches the detail as an int. So the risky spot is how SetRowMoneyValue reads and converts that value. An unboxing cast to any type other than Int32 would throw at runtime, and I still need to check exactly how it reads it. The behaviour I care about is plain: three notes of 20 give a quantity of 3 and a total of 60.

Driving this through the form's real loading path would need a database and a running UI, so I won't test it that way. I'll build both tables in memory instead. The grid gets the same columns and types as InitCurrencyData, including the chip and difference columns, so the method finds every column it may touch. The detail table gets the columns of the ReadMovementDetail query. Since both the field and the method are non-public, I'll set TableCurrencies and call SetRowMoneyValue through reflection with NonPublic | Instance binding flags. Reflection is fragile if someone renames either member. I accept that in exchange for not widening the form's API just for a test.

The edge cases matter for bills. CMD_CHIP_ID is DBNull for a bill, so the method must not trip over a null chip id when the type is Bill. CMD_CAGE_CURRENCY_TYPE and TYPE both carry CageCurrencyType.Bill cast to Int32, matching the grid row's TYPE. I'll pass false as the flag and leave the true path for a separate case once I'm sure what it means. Only one grid row exists, which keeps the lookup simple. A wrong match would leave QUANTITY as DBNull, and the test would catch that.

The test should pin two things: the grid row's QUANTITY is the int 3, and TOTAL is the decimal 60. Asserting against the boxed cell values checks the stored type as well as the number. So if the method ever computed the total wrongly, the test would fail. It fits beside the existing cage tests in the same class, which already reset Cage.ShowDenominations in their general params.